The average time per working day ("TempsMoyenJour") comes out too low. It should be the total session time divided by the number of working days in the interval, counting five working days in every seven. Today 7 days of sessions over 14 days gives about 0.357 instead of 0.7, so the report understates daily use.

Right now the "TempsMoyenJour" case computes GetDouble(Row["TotalTempsSession"]) / GetDouble(Row["Intervalle"]) * 5/7. C# evaluates that left to right, so it takes the per-calendar-day average and then shrinks it by 5/7. The comment even calls this scaling down. What we want is the total divided by the working days, which is Intervalle × 5/7. So I am moving the parentheses to wrap the divisor, and rewriting the comment and its example to read 7 / 10 = 0.7.

I am keeping the working-day count in the form GetDouble(...) * 5/7 inside the parentheses. Because the left operand is a double, the multiply and divide stay in floating point. Writing (5/7) or (7/5) as a group would be integer division and silently give 0 or 1. An Intervalle of zero still divides by zero, as it did before, and that probably needs a look separately.

The test should build a row with TotalTempsSession 7 and Intervalle 14, run TranslateRemoteAccessFields, and check that TempsMoyenJourText reads "16:48:00". That is 0.7 of a day.